The player controller has some leftover clutter. The weapon-delay routine fetches the current weapon object into a local that nothing ever uses. The ground check scales the capsule radius by 1.0, which does nothing. The aim is cleaner code that is easier to read and behaves exactly as before.

In the routine that resets the weapon fill and sets curWeaponDelay, GetCurrentWeaponObject() is called and its result is stored in wo, but the method never reads wo. One thing to check before deleting the call is whether GetCurrentWeaponObject has side effects. If it only looks up and returns the weapon, dropping it changes nothing. The ground check passes m_Capsule.radius * (1.0f) to Physics.SphereCast. Multiplying by one is a no-op, probably left over from tuning. Passing m_Capsule.radius directly keeps the cast radius, direction, distance, layer mask and trigger handling the same.

This is the same tidy-up the Bot and BotSM classes are getting, where redundant ternaries and casts are being simplified. There is no logic to redesign here. Grounding and fire cooldown should behave the same afterwards. A quick play test is enough: the player should still detect ground on slopes and edges, and weapon cooldown timing should still feel as before. The compiler raises no warning about the unused variable, since it is assigned from a method call.